The IP address converter falls back to the first address it ever displayed when the user types something invalid, not to the most recent valid one. After the bound value changes, a bad entry snaps back to a stale address. The fallback should be the last valid address shown or accepted.

In C_Conv_IpAddr, Convert stores the incoming value into lastVal only when lastVal is still null. Later conversions, such as the binding source changing or the user committing a new valid address, never replace it. ConvertBack returns a freshly parsed IpAddr for valid text but does not record it anywhere. So whatever fallback path uses lastVal (probably the catch block or the invalid-string branch, which I still need to check) always restores the initial address. The doc comment even describes this behaviour.

The fix is to assign lastVal on every non-null Convert and to assign it in ConvertBack when IsValidString succeeds. I could just drop the null guard, but that alone misses addresses the user types until the source echoes them back through Convert. I will update the comment to match. A test should convert address A, then B, feed back invalid text, and expect B. Separately, it should convert back a valid C, then invalid text, and expect C.